The NDev window only offers the built-in features: the working folder, the solutions list and the dependencies list. There is no way to add a tool without changing and rebuilding the application itself. I want to be able to drop an assembly into the plug-ins folder next to the executable and have its UI appear on a tab of its own in the main tab control. A plug-in should follow the app's state. It should refresh when the working folder changes, and be enabled or disabled together with the rest of the UI. It should also be able to ask the host to disable the app's UI.

Right now the form keeps its solutions, dependent assemblies and dependent files in dictionaries. On load it runs a sequence of Report calls that fill those lists. The WorkingFolder setter stores the value in Settings.Default.WorkingFolder, updates txtWorkingFolder and calls FillSolutionsList. The enable/disable helper toggles txtWorkingFolder, btnWorkingFolder and chkTopMost directly. Nothing outside the form can take part in any of this. Adding a tool means editing this class.

My approach is to keep a list of Interfaces.IPluginable instances on the form and fill it in a new LoadPlugins step. That step runs through Report after the dependencies load, so it follows the same reporting pattern as the other startup steps. It resolves the folder from Application.StartupPath combined with Settings.Default.PluginsPath, and returns quietly if that folder doesn't exist. For each *.dll it calls Assembly.LoadFrom and scans the exported types. Any non-abstract type assignable to IPluginable is created with Activator.CreateInstance and then gets Initialize(this), so the form itself is the host. That means the form has to implement Interfaces.IHost, with at least WorkingFolder and DisableAppUI; I still need to confirm that in the form's declaration. I could have asked each assembly for an explicit entry point instead, but scanning for the interface keeps plug-in authors to a single contract. If the instance is also a Control, it is docked to fill a new TabPage titled by DisplayName and added to tabMain. A plug-in that isn't a control still receives the lifecycle calls. The settings need a PluginsPath entry. The test places plug-ins in a folder named "Plugins", so that value should probably be "Plugins".

For the lifecycle, the WorkingFolder setter calls RefreshUI on every plug-in after FillSolutionsList. The enable helper calls EnableUI or DisableUI depending on the flag. There are some edge cases. A type with no parameterless constructor, or an assembly that fails to load, will throw. Report probably surfaces that through the error dialog, but loading would then stop partway, which is worth noting. A plug-in also has to be in m_plugins before any later folder change, which holds because loading runs at form load.

The test should compile a small UserControl plug-in into Plugins/Sample.dll against NDev.exe, open the app and set the working folder. It then finds the "Sample" tab and checks that the control's text tracked the folder. Next it simulates a click that calls DisableAppUI and asserts tabMain is disabled. Finally it calls EnableAppUI and asserts tabMain is re-enabled and the plug-in saw both the disable and enable calls in order. It should delete the folder afterwards.